The loop that builds each decal child object under the card's decal container uses a vague throwaway variable name. I want a clearer, more descriptive name so the decal setup code is easier to read and maintain. The runtime behaviour should not change.

Right now, when the decal container is built, it is parented to the instance's game object. A loop over i from 1 to 5 then creates child objects named "Decal_" plus the index. Each child gets a SpriteRenderer with sortingOrder 9 and a PixelSnapSprite. Its layer is set to 17, or to 24 when playableCard is null, and it is placed at the portrait renderer's position. The local holding each child is called _temp. That name says nothing about what the object is, and it reads badly next to _Decals. Renaming it to _Decal matches the container's naming style and the object names it creates.

This is a pure rename, confined to the loop body, so every use inside that block has to change together. Nothing outside the loop refers to it, and I need to make sure the new name doesn't shadow or collide with anything already in scope, such as _Decals. No test should need to change. The created objects, their components, sorting order, layers and positions must come out identical, which a quick in-game check can confirm.